Several identifiers across the game code are misspelled, among them the analytics helper that trims long parameter values ("Lenght"), the encounter-outcome add/remove methods ("Ouctome"), the call-expert window title accessor, and a local counter in the story page code. These typos make the code harder to search and read. Rename them to their correct spellings without changing behaviour.

In the analytics class, the private static helper GetMaximumLenghtString returns null or empty strings unchanged, and also any value whose length is at most MAXIMUM_CHARS_PER_VALUE. Otherwise it shortens the value. It is called when building the "errorMessage" parameter for the ERROR event and the "outcome" parameter. The misspelling is only cosmetic. Because the helper is private, renaming it to GetMaximumLengthString only touches those two call sites in this file, and its logic stays exactly as it is.

I fix the other typos at the same time. Game.AddEncounterOuctome and RemoveEncounterOuctome are public, so every caller has to follow: EncounterService for its outcome and remove-outcome effects, and the event test. Something I can't see may still call them, which I need to check. TextManager.CallexpertWindowTitle is called from ScanWindowCanvas. The local remainig in PCStory is purely internal. None of this should change behaviour, so the existing tests, including the encounter test that uses AddEncounterOuctome, only need to keep compiling and passing.